The script runner that drives the game from text commands repeats itself. The "wait" and "hold" commands each parse a seconds value and step frames in their own copy of the same loop. The plain tap path and "hold" each decide separately whether a name is a KeyCode or a button, with the conditions written in a different order. If one copy is fixed or tuned and the other is not, the commands will quietly disagree. I want one definition of each rule, so that all commands behave the same and stay that way. No command's behaviour should change.

Today the script loop splits each line into a command word and the rest. "wait" parses its argument as an invariant-culture float and calls Step every Dt until the elapsed time reaches the seconds minus a 1e-5 tolerance, or until Application.QuitRequested. "hold" has an identical copy of that parse-and-step loop for the duration of its press. The key test also appears twice. In "hold" it is Enum.TryParse, then Enum.IsDefined, then a leading-digit rejection. In the tap fallback the digit rejection comes first. The digit rule exists because Enum.TryParse accepts numeric strings, so a button named like "1" would otherwise be taken as a key's numeric value.

I'm pulling each rule into a small static helper on the class. IsKey returns the KeyCode through an out parameter, so both call sites keep using the parsed key the way they do now. Run takes the seconds as the typed string and owns the parse, the tolerance and the quit check. I could write a helper that takes an already-parsed float instead, but both callers hold the raw token, and putting the parse in one place is part of the point.

Putting the conditions in one order is only a question of short-circuit order, not outcome. Every input gets the same answer as before. name[0] is safe in both places: the tap path's name comes from a non-empty trimmed line or from a second word that is present, and "hold" only reaches the check after splitting out two parts. A malformed number still throws from float.Parse, just as before. The trailing Step after release in "hold" stays where it is, outside the duration loop, and "wait" still runs no extra frame.

A test should pin down that "wait 0.5" and "hold Space 0.5" step the same number of frames as before, including at the tolerance boundary. It should also check that quitting mid-hold still releases the input, that a digit-led name taps a button, not a key, in both the tap and hold paths, and that arrow keys in "hold" still set and reset their axis.